The player profile bridge no longer matches the game layer's current names. It still refers to the XP boost stat, the hero vote values, and the campaign level type and difficulty values by names the game layer probably no longer uses, so the bridge fails to build. Please bring it in line with the current names without changing any behaviour. XP boosts must stay out of the boost list. Hero votes must keep their 0/1/2 order. The rate-the-app prompt must still wait until campaign 2-7 on Normal is cleared.

The bridge touches game enums in three places. When it builds the list of current boosts, it keeps only objects whose exact type is PlayerStatBoostModifier and drops any whose Type is the XP stat. It does the same for event boosts: it parses each event key with Enum.Parse into PlayerStats.Type and skips the XP one. The hero vote helpers map the three vote values to indices 0, 1 and 2 and back again, and return -1 or fall through for anything else. The rating prompt checks, through the gameplay bridge, whether a campaign mission is completed on Normal: 2-7 outside Google Play, and a loop over boards from 7 downward on Android. All of these still use the old names: PlayerXp, Bust/Mediocre/MVP, and Static.LevelTypeVal.Campaign with Static.DifficultyLevelVal.Normal.

The cause is a rename on the game side. The XP boost is now PlayerStats.Type.XPBoost. Hero votes are now Bad, Useful and Amazing. Level types and difficulties are now the LevelType and Difficulty enums, and the campaign is LevelType.Mission. The gameplay bridge is also gaining an IsMissionCompleted(LevelType, string, string, Difficulty) overload that passes straight through to the profile, so my calls have to pass those enum types. The MOBA bridge is getting the same kind of update, with Covenant becoming Moba.

I am going to rename references in place rather than add aliases or a translation layer. A layer that mapped old names to new ones would keep the stale vocabulary alive and give two spellings for one concept. The bridge has no reason to know the old names. For the votes, the mapping keeps the meaning and the order: Bust becomes Bad at 0, Mediocre becomes Useful at 1, MVP becomes Amazing at 2. That order matters, because these indices probably drive UI slots or stored values, and swapping two of them would quietly misreport votes. The default branches stay exactly as they are.

The Enum.Parse path is the one edge case I am uneasy about. Event boost keys come from data, and Enum.Parse throws ArgumentException for any key that is neither an enum member name nor a number. If event configs or the server still send "PlayerXp", parsing now throws where it used to skip quietly. That needs a look: either the data already uses "XPBoost", or I should check it before shipping. The filter itself still compares parsed values, so an event boost keyed "XPBoost" is dropped, just as PlayerXp was. The exact-type check on PlayerStatBoostModifier is unchanged, so subclasses are still skipped.

For the rating prompt, the logic stays the same apart from the arguments. Outside Google Play, the prompt still needs 2-7 on Normal cleared, plus either no earlier exposure or an allowing countdown. On Android, the loop bounds and the board-7 exposure flag are unchanged, and the loop now queries LevelType.Mission with Difficulty.Normal. I should also search the rest of the project for other callers of the old Static.LevelTypeVal and DifficultyLevelVal forms and for old vote names, since they will break in the same way.

Tests should pin down a few things. The vote helpers should round-trip, with Bad, Useful and Amazing going to 0, 1, 2 and back, and an unknown value giving -1. The boost list should exclude an XPBoost modifier but include other stat boosts, from both profile boosts and event boosts. The rating check should ask about Mission scenario "2", mission "7" at Normal. An event key "XPBoost" should parse and be skipped.